When the lumberjack uses Lumbering Hurl, the hatchet projectile appears at the wrong spot instead of at the hatchet's own rotation center. It should spawn from the hatchet's rotation point so the throw visually starts from the hatchet and follows its intended arc.

The spawner rotates hatchetRotationCenterHolder toward the negated direction, taking the angle from Atan2 and converting it to degrees. It then instantiates hatchetProjectilePrefab at projectileRotationCenter.position, parents the projectile to the spawner and passes that holder's z rotation as both start and end (plus 360) of the spin. So the hatchet's orientation comes from the hatchet-specific holder, but the spawn position comes from projectileRotationCenter. That field is probably meant for a different projectile or rotation pivot, which would explain the misplaced hatchet. Spawning at hatchetProjectileRotationCenter.position ties the origin to the same hatchet rig as the rotation.

I'm not touching the rotation math or SetParameters. The fix assumes hatchetProjectileRotationCenter is a field that is already assigned in the prefab or scene, and that still needs checking, or the spawn will throw a null reference. A test should check that the new projectile's initial position equals hatchetProjectileRotationCenter.position for several throw directions.